The CEC2013 rotated functions (for example, rotated Rastrigin) are about to become selectable in the benchmark dialog, but they compute wrong values. The rotation matrix is not loaded correctly, and the asymmetric transform loses non-positive coordinates. The results should match the CEC2013 definitions so that benchmark runs are meaningful.

When the rotation matrix is read, each entry M[i] is parsed from tmp[i % dimensionality]. For a D×D matrix that index wraps every D entries, so the code keeps re-reading the first D tokens of the current split line. Unless the buffer is reloaded every D entries, the later rows probably just repeat the first one. Indexing by i % (dimensionality * dimensionality) lets the index cover all D² entries. I still need to check the refill condition above the parse so the two agree, because that condition decides when tmp is replaced. The rotated functions 12, 15 and 18 now reach a run through r_flag 1, so this matters for them right away.

asyfunc writes z[i] only when x[i] > 0. Non-positive entries stay at whatever z already holds, which is probably zero. The doc comment describes only the positive case. CEC2013 leaves non-positive values unchanged, so I add an else branch that copies x[i] and document that behaviour. A test should pin both cases. The documented example (beta 0.5, D 3, i 2, x 4) should give 16, and a negative entry should come back unchanged. A full CEC run with the rotated Rastrigin should also complete.